The generated state types' GetHashCode overrides each hard-code the FNV seed and multiplier. The seed is even spelled two ways: sometimes as (int)2166136261, sometimes as -2128831035. That makes the code hard to read and easy to get wrong when another type is added or edited, because a mistyped digit would silently change hashing for one type only. I want every override to use a single shared definition of the FNV seed and prime, across both the FrostySdk.Ebx and Sdk.Ebx types. Every hash value must stay exactly the same as it is now.

In this state type, GetHashCode seeds an int with (int)2166136261. It then folds in each field in a fixed order, starting with KernelState and ending with SidechainEnabled, using hashCode = (hashCode * 16777619) ^ field.GetHashCode(). The comments explain that the cast keeps the bit pattern of the 32-bit FNV offset, and that field order must stay in step with Equals. The other state types use the same mix, but most write the seed as -2128831035, which is the same bits, and repeat 16777619 on every line. Some use statement form and some use one long nested expression. Nothing is broken today. The problem is that the same two magic numbers are scattered across every override in two different spellings, so a reader has to check by hand that they all agree.

I will add one shared definition holding the FNV-1 offset and prime. Every override will refer to it: this one, the other FrostySdk.Ebx types, and the Sdk.Ebx ones. I am not switching to System.HashCode.Combine, even though it looks like the obvious tidy-up. It would change every value, and its output is randomized per process, while these hashes are probably expected to stay stable. Keeping the exact multiply-then-XOR sequence, and touching only where the constants come from, leaves the hash function itself unchanged.

The main edge case is typing. Here the local is declared with var, so its type now comes from the shared seed's type. The seed must therefore be an int constant holding the wrapped bit pattern of 2166136261. If it were a uint or long, var would infer that wider type, the multiplication would stop wrapping at 32 bits, and the return value would change or fail to compile. The prime must be an int too. Declaring the seed as an int const needs an unchecked conversion at the declaration. In the nested-expression types, unchecked(Init * Prime) folds two constants at compile time, so the unchecked wrapper they already have still matters. The KernelState null behaviour described in the comment is unchanged, since the field accesses stay the same.

The types live in two namespaces, FrostySdk.Ebx and Sdk.Ebx, so the shared definition has to be reachable from both. That probably means adding using directives or choosing a namespace both can see, and I still need to look at how the projects reference each other. I should also search for other state types with the same literals, so the cleanup is complete rather than partial. Field order in every override stays exactly as it is.

A test should confirm that the shared seed equals -2128831035, the same bits as (int)2166136261, and that the prime equals 16777619, both typed as int. For a few representative types, such as this one and a Sdk.Ebx one, it should build an instance with known field values and compare GetHashCode against the value computed with the old literal formula. That proves the refactor changes no hash. A check that equal instances still hash equally is worth keeping as well.